The male face input fields (smile, low pain, high pain) throw an exception when their text is empty or not a number, for example while the user is still typing or has just cleared a field. Until the text is a valid number, the slider should simply keep its current value, with no error.

Today each text-change handler in InputFaceMale reads the field's text and passes it straight to float.Parse. When the text is empty or partly typed, Parse throws a FormatException. The comment already says the slider keeps its old value in that case, but it only stays put because the exception aborts the handler, and each keystroke that leaves the text empty or not a number raises an error. I'll switch the smile, low-pain and high-pain handlers to float.TryParse and return early when parsing fails. That keeps the slider as it is without using exceptions for control flow. Wrapping each call in try/catch would do the same thing, only noisier. The same pattern fits the other input scripts that parse slider text, such as InputJointAngle and InputSize_Male, so they should all be handled the same way.

I'm keeping the current culture. The slider writes its value back into the field, and it probably formats it under that same culture. So I'm not adding InvariantCulture here, unlike the joint data that gets parsed from rows with dot decimals. A test should check that empty text, "-" and "abc" leave the slider value unchanged without throwing, and that a valid number still sets the slider, which clamps it to its range.